The eSourceCategory members are called SourceCategory_eyeo, SourceCategory_ashfall and SourceCategory_atrendigital, and nothing in these names says which one is video, audio or virtual. Code that builds an EngineClip's source categories is therefore hard to read and easy to get wrong. The members should carry names that say plainly what kind of source each one is.

Right now, when I build an EngineClip from a timeline record, I look up the asset type. A picture asset gets SourceCategory_eyeo, a music asset gets SourceCategory_ashfall, and any other type, including InValid when the record is missing, gets both OR-ed together. The mapping helper that converts SourceCategories into eSourceCategory shows how these map: Video goes to eyeo, Audio to ashfall, Virtual to atrendigital. I am renaming the members to SourceCategory_Video, SourceCategory_Audio and SourceCategory_Virtual so that each name states its meaning. This is a pure rename, so the bit values and the branch logic stay the same. A still picture still counts as a video source, and an unknown asset type still gets Video | Audio.

Every reference has to be updated in the same pass, including the comment in the mapping helper that gives the 0x5 example. That comment should now read Video | Virtual. Other files also use the enum and probably need the same edit, and I'll rely on the compiler to flag any I miss. A test should pin that picture, music and other asset types produce Video, Audio and Video | Audio respectively. It should also check that the SourceCategories mapping keeps sending each bit to the same underlying value as before.